Several scenes wire their taps the same way: each copies an identical inline loop that adds a UIButtonMessage to each button and points it at a handler name. The boilerplate is duplicated across many classes. Wanted: one shared way to wire button taps, so every scene behaves the same and future fixes land in one place.

In TeamStrategyBoardScene, the setup builds two parallel arrays. One holds button GameObjects: create, about-board, prev, next, and the two detail edit buttons. The other holds handler names. A one-line loop then adds a UIButtonMessage to each button, sets its target to this gameObject and sets its functionName from the matching entry. The same loop appears almost word for word in StrengthenAnimation, CutieSkillBookAnimationScene, MissionContent, CommonScene, TownScene and CutieTopScene. These classes derive from SceneRoot, BaseScript, TalkBase or TransitionSceneRoot, so a helper probably belongs on a base they share. I still need to check that WireTaps(buttons, handlers) is reachable from all of them.

I am keeping the arrays at each call site rather than collapsing them into pairs. That keeps every change to one line and leaves the handler names readable next to their buttons. The helper must keep the current behaviour exactly. The target stays the calling component's gameObject, and buttons pair with handlers by index. Both edit buttons share OnEditButtonClick, so repeated handler names must be allowed. A test should check that each button ends up with one UIButtonMessage whose target and functionName match what the old loop set.